Saving the update-template form currently goes through even when the visitor has not signed in, when page validation fails, or when no template of that name exists. The old-template delete step also accepts a name pointing outside the templates folder. These cases should change nothing on disk.

Today updateSubmit_Click builds a DAO, looks up the template by templateName and goes straight to uploadTempalteFile. It never checks isAuth, IsValid, or whether getTemplateDetailByName found anything. So a form post without a sign-in, an upload of an unsupported workbook or image type, or an unknown name can still replace files. I return early when isAuth is false, before the DAO is even created. After the lookup I return again when IsValid is false or currentTemplateInfo.name is null, so nothing is replaced. I prefer early returns here to guarding each write further down.

In the routine that removes the old template, the path is "~/templates/" plus oldTemplateName, and the only check is File.Exists. A name containing ".." can therefore resolve outside that folder. I add Utility.isUnderFolder against the mapped templates folder, which resolves ".." before comparing. The other pages need the same folder check. Tests should confirm that a signed-out upload is redirected to the sign-in and that no file appears in templates.